The main student-affairs form still carries control and handler names from an earlier donor and charity screen. The SSN search button is btn_srch_DONTYPE, the student name box is textBox_DonorName, the email box is txt_Email_DONOR, and the application-type label is txt_don_type, even though it is a label. The first- and third-semester buttons call btn_volunteers_Click and button2_Click. Anyone reading or testing the form has to translate these names in their head. The form, its code-behind and the UI tests should use names that say what each control does, and behaviour must stay exactly the same.

Today Form1's designer file declares the controls under donor-era names. The button that looks up a student by the national ID in D_SSN_txt is btn_srch_DONTYPE, and its Click event is wired to btn_srch_DONTYPE_Click. The name box is textBox_DonorName, with a TextChanged handler textBox_DonorName_TextChanged. The email box is txt_Email_DONOR. The Label captioned "نوع التقديم" is called txt_don_type, which wrongly suggests a text box. comboBoxSTUDENT_ID already has the right name, but its SelectedIndexChanged still points at comboBoxDONOR_ID_SelectedIndexChanged. btn_sem1 and btn_sem3 are wired to btn_volunteers_Click and button2_Click, even though they open Form2 and Form5.

The cause is plain leftover naming: the form was adapted from another screen and the identifiers were never updated. Nothing is functionally broken. The cost is readability, plus the fact that tests find controls by their string names.

My plan is to rename inside the existing structure, keeping every property other than the name the same. I considered changing only the Name property strings and leaving the fields alone. That would leave the code-behind confusing, and the field and Name would disagree, which WinForms tooling expects to match. Renaming the field, the Name string, the designer comment header, the Controls.Add call and the declaration together keeps the designer file consistent. I will also rename the handler methods in the code-behind and update their wiring, so the method names follow the control_Event pattern. Location, Size, TabIndex, Text and fonts stay untouched, so layout and tab order do not change.

The new names are btn_srch_SSN, txt_Email_STUDENT, lbl_APPLICATION_Type (matching the existing textBox_APPLICATION_Type), textBox_StudentName, btn_sem1_Click, btn_sem3_Click and comboBoxSTUDENT_ID_SelectedIndexChanged. I am not touching D_SSN_lbl, D_SSN_txt, label1, label2 or label4 for now, to keep the scope contained. The SQL column names with odd spellings, such as TUDENT_BIRTH_PLACE and NAATIONALITY, are database-side and out of scope here.

The code-behind needs matching edits. The insert path reads textBox_DonorName.Text and txt_Email_DONOR.Text for the "name" and "email" parameters. The search handler writes rd[2] and rd[3] into those boxes. The update path near the SET statement probably uses them too and needs a look. The empty TextChanged and SelectedIndexChanged stubs and the semester button handlers get renamed. Any handler whose name I miss will fail to compile because of the designer wiring, which is a useful safety net. The tests look controls up by string, and the compiler does not check those strings.

The UI tests must switch to the new strings. The insert test enters "Huda" into textBox_StudentName. Search_FillsFieldsFromThatStudentsRow clicks btn_srch_SSN and asserts "Sara" and "sara@example.com" in textBox_StudentName and txt_Email_STUDENT. Update_ChangesOnlyTheRowOfThatNationalId searches, then enters "Sara Ali". If any old string survives, the Field/Click lookup will fail at runtime. These tests therefore pin down both the renames and the unchanged behaviour: the search still fills the ID, name, email and birth date from the row, and the update still changes only the matching row.